When the CONTPAQ I SDK is not installed, so that its uninstall key is missing from the registry, opening a company crashes with a null reference exception. It should return the usual message, "CONTPAQ I no se encuentra instalado de manera correcta", so that callers receive a clear error instead of an unhandled exception. A test should cover this case.

Right now `doAbreEmpresaComercial` opens `Registry.LocalMachine.OpenSubKey(...CONTPAQ_I_SDK)` and calls `GetValue("InstallLocation")` on the result directly. `OpenSubKey` returns null when the key is absent, so a machine without the SDK throws before ever reaching the existing `else` branch that already produces the "no se encuentra instalado" message. I plan to null-propagate the key and the value, close the key, and set `respuesta` to 0 when the value is missing. That sends this case into the same branch as a failed `SetCurrentDirectory`, which is simpler than adding a separate early return with a duplicate message. The other SDK entry point that reads `InstallLocation` has the same dereference, so there it should just return false.

The test needs an empty registry without touching the real one. Under Mono, `MONO_REGISTRY_PATH` probably controls where the registry lives. The registry is likely cached per process, so I create a fresh AppDomain after pointing the variable at an empty folder and call `Abrir` through a `MarshalByRefObject` wrapper. The test should assert the exact message, then restore the variable and delete the folder in a `finally`.